When the app shuts down normally, the main view model is never disposed. OnExit looks it up through MainWindow, but by then the closed window has already cleared that. Whatever the view model holds is left running at exit. It should be disposed reliably on every normal exit.

In OnStartup I create the MainWindow and an eViewModelMain, set the view model as the window's DataContext, and wire localization changes into it. OnExit calls OnExit() and then tries to dispose the view model through MainWindow?.DataContext. When the window closes, the application's MainWindow reference is cleared by the time OnExit runs. The null-conditional chain then quietly yields null, so Dispose is never called and nothing reports it.

The fix is to keep the reference myself. I'll add a private viewModelMain field next to activityChecker, assign it where vm is created, and call viewModelMain?.Dispose() in OnExit. I could cache the window instead, but the view model is the thing that needs disposing, so holding it directly is simpler. The null-conditional stays because startup may exit before vm is created, probably on the single-instance mutex path. The doc comment should say why the field exists. A test should check that Dispose runs on exit after the main window has closed.